The scan window's partial class fails to build together with the rest of the form, and other parts of the project need to read whether a scan is kinetic. I want the window to compile cleanly, keeping its Dispose behaviour of calling Dispose(True), so the new scan-label work can be built and used.

Right now frmScan declares a public parameterless Dispose with Shadows. It calls Dispose(True) and GC.SuppressFinalize and swallows any exception. Its comment says it only runs when called through a frmScan reference. The class almost certainly also has a Protected Overrides Dispose(Boolean), probably in the designer part. VB does not let one member named Dispose be Shadows while another of the same name is Overrides or Overloads; it asks for Overloads. Switching to Overloads hides the base Dispose() only by signature. It keeps the same body, so Dispose(True) and then CleanUp still run, and exceptions are still swallowed. I will update the summary to match and leave out the claim about which reference type reaches it.

The _ScanKinetic field is Private, but other code in the project probably needs to read it, so I make it Friend rather than adding a property. It should be checked that nothing outside frmScan writes it by accident. A test should build the form and confirm that disposing a frmScan through a frmScan reference still runs CleanUp.